The time card view sets the checked and unchecked checkbox images in code-built triggers on a CachedImage, using an unqualified `ImageSourceConverter`. That name can resolve to the wrong converter, which causes ambiguity or the wrong kind of source. The checkbox images should load correctly under MAUI with FFImageLoading.

The view builds a CachedImage with two data triggers. Each trigger sets `CachedImage.SourceProperty` to a value made by `new ImageSourceConverter().ConvertFromInvariantString("checkbox_checked")` or `"checkbox_unchecked"`. The bare `ImageSourceConverter` probably binds to the MAUI framework type, or is ambiguous with the one in FFImageLoading, depending on the usings. That can break the build or hand CachedImage a source type it does not expect. The simplest fix is to fully qualify both calls as `FFImageLoading.Maui.ImageSourceConverter`. That keeps the resolution explicit without changing the usings, which could reroute other names in the file.

Nothing else in the triggers changes: the same string keys and the same property are used. I still need to check that the `FFImageLoading.Maui` package exposes `ConvertFromInvariantString` with this signature. A test should toggle the bound state and check that the image swaps between the checked and unchecked sources.